Several forms under the Dynamics.AX.Application.Forms namespace refer to application tables such as MELRATORDiscussionGrievanceRequest, MELRATORTeamAssignment and RALRANORWorkerOffer by bare name. Inside that namespace, those names are probably not guaranteed to resolve to the table classes. Every such reference should unambiguously mean the table, so the forms build reliably and their goal and topic queries filter on the right table id.

In this form, the grievance buffer is filled from the caller's record with a cast of `record.GetMapTable()`. If the record is a plain Common, a new `MELRATORDiscussionGrievanceRequest` with a null cursor is used instead. The HcmTopicRef not-exists join is then ranged on `grievance.RecId` and on `MELRATORDiscussionGrievanceRequest.__k_MELRATORDiscussionGrievanceRequestId`. All of these use the bare name. C# looks in the enclosing Dynamics.AX.Application.Forms namespace before Dynamics.AX.Application. So if a form type with the same name exists there, probably one does, the cast, the constructor and the table-id constant bind to the wrong type. I still need to confirm that in the project.

I will qualify each use with `global::Dynamics.AX.Application.`. A file-level using alias is possible, but it is less explicit, and this way no outer using can shadow the table. Renaming a form would break anyone who opens it by name. The same fix is needed in the remove-goal dialog, in the team-assignment forms for MELRATORTeamAssignment, in the worker-offer form for RALRANORWorkerOffer, and probably in other forms I still need to look at. A test should pin down two things. The project must build. The topic range should use the grievance table's id, and a Common caller should still leave a zero RecId.